The test classes under Synotec.Tests.Jobs put requirement codes in front of every test method name and list them in each class summary. Examples are F2_, F4_ to F7_ and F9_ in WidgetsTests, and the "F2, F4-F7, F9:" prefix on its summary. These codes mean nothing to a reader who lacks the list they come from. They also clutter the test runner output. Test names and summaries should describe behaviour in plain words only. That makes failures readable on their own and keeps the names from going stale when the numbering changes.

Right now each [Fact] in WidgetsTests starts with a code and an underscore, for example F2_DateAndTimePickers_RoundANewTimeUpToTheInterval_AndSaveWhatIsPicked or F9_Location_CapturesAGpsFix_AndLooksUpItsAddress. The class summary begins with "F2, F4-F7, F9:" and then describes the coverage in words. The rest of each name already says what the test proves. So the code adds nothing except a cross-reference to a list that readers of the test project probably don't have. The same pattern appears in SignInTests (A1, A2), SyncTests (C, N, J), ScreensTests (D, K, L, M, O) and CaptureTests (G, H, I).

My plan is to strip the leading code and its underscore from each method name and keep the descriptive rest exactly as it is. I also drop the code list from each summary and capitalise the sentence that remains. I considered renaming the tests more fully, or moving the codes into an xUnit Trait so the grouping survives as metadata. Both do more than the need requires. A Trait would also keep the opaque codes in view, which is the thing being removed. A plain rename changes no behaviour, because xUnit discovers tests by the attribute and not by the name.

The edge cases are name collisions. Tests that shared a code were already separate names, such as the two D3_OpenDocument tests and the two K2_Filter tests, and their descriptive suffixes differ. So they stay unique after the prefix goes. L1_L2_MappingScreen loses both codes together and becomes MappingScreen_Clusters…. It stays distinct from the L1 search test, which becomes MappingScreen_SearchKeepsOnlyTheMatchingPins. Within each class I need to check that no two stripped names collide, because the compiler would reject that anyway.

Besides these test files, some other places may still refer to the old names. A CI filter, a run script or documentation that filters by names like "F2_" or lists the codes would probably need updating too. That needs a search before I finish. No new test is needed. The check is that the project builds, and that the runner finds the same number of tests as before, now with the readable names.